The device's Countries and Areas lookups read Areas.lib through the Jet and ACE OLE DB providers. Those providers exist only on Windows, and each bitness needs its own installed one, so the lookups fail wherever that provider is missing, including the Mono runtime we now target. The rest of the device code is moving to SQLite, and this class should read the same Areas.lib as SQLite from the application's current path. Configuration controls returned by the device also need to know which device created them. The BRANDNONE check on the second branding should work through the branding interface itself.

Today the COUNTRIES and AREAS cases in this property code each build an OleDbConnection. The provider string depends on the process bitness: ACE 12.0 for a 64-bit process, Jet 4.0 for a 32-bit one. The data source is My.Application.Info.DirectoryPath plus a backslash plus Areas.lib. COUNTRIES runs a plain select on Country ordered by name. AREAS pulls an integer country id out of the property text with Val and splices it into a join that leaves out non-geographic areas. Both cases depend on an OLE DB provider being installed, and off Windows there isn't one.

The other device files and the configuration form are switching to Mono.Data.Sqlite. This class has to follow, because it opens the same Areas.lib and it would be odd for one code path to still expect an Access file. I'll swap the connection, command and reader types for their Sqlite counterparts and set the connection string to "Data Source=" plus the path. The SQL text can stay as it is. SQLite accepts the inner join, the order by and "not NonGeographic" as long as that column holds 0 or 1, and it also treats a Jet-style -1 as true. That still needs a check against the converted file. The country id is still only the integer from Val, so "Areas:44" gives 44 and a missing or non-numeric suffix gives 0, which should come back as an empty list.

I'm taking the path from gCurrPath, as the configuration form now does, instead of the hard-coded backslash join. That keeps the separator out of this code. It probably assumes gCurrPath already ends in a separator, and I'll confirm that where it's defined. The bitness branch now sets the same string on both sides. I'll keep the If for now so this case looks like the others, but it no longer does anything and can be collapsed later. One difference from the other COUNTRIES code is that it appends FailIfMissing=True. Without it, SQLite will create an empty Areas.lib if the file is absent, and the select will then fail on a missing table and go to the error handling. Whether these two cases should get the same option still needs a look.

The configuration controls need a back-reference to their device. The form code already reads m_Device.m_Branding2. So CONFIGURATION1 and both arms of CONFIGURATIONCONTROL should return ConfigControl or ConfigControl2 with m_Device set to Me through an object initializer. That only compiles if m_Device is accessible from this class, so I'll check its declaration in each control.

In the BRANDING2 setter, the BRANDNONE test casts m_Branding2 to IComponent to read Id. The branding interface probably exposes Id itself, so I can read it directly. That also avoids an invalid cast for a branding that doesn't implement IComponent. The fallback behaviour stays the same: if the value is Nothing or its Id is BRANDNONE, m_Branding2 becomes m_Branding. BRANDING still has to be set before BRANDING2.

A test should open an Areas.lib in SQLite format placed under gCurrPath. It should check that Countries returns rows in name order and that "Areas:<id>" returns only that country's geographic areas, ordered by area name. "Areas" with no suffix should come back empty. The test should also check that every configuration control returned has m_Device pointing at the device, and that setting BRANDING2 to Nothing or to a BRANDNONE branding leaves m_Branding2 equal to m_Branding.